The response-code enum that controllers pass to ErrorAsync and Error spells the "not found" case in several different ways. One is the misspelled NotFond, and others include NoFind, NOTFOUND, Status404 and Status404NotFound. The supplier contacts controller uses NotFond throughout. This inconsistency makes the code harder to read and search, and it invites new mistakes. Every controller should refer to a single, correctly spelled "not found" code, with the same behaviour as today. Callers should also use one consistent name for the server-error code.

In SupplierContactsController, every lookup failure returns ErrorAsync(ResponseCode.NotFond, ""). That covers a missing supplier by supplierGid, a missing contact whose gid is not "create", a missing supplier on save, and a missing contact on update or delete. The cause is a misspelled member name. Other controllers have drifted to NoFind, NOTFOUND, Status404 and Status404NotFound for the same meaning, and to Status500InternalServerError for the server error. I want one canonical member, ResponseCode.NotFound, and I want every call site to use it.

I could keep the old members as aliases of the new one. That would leave the ambiguity in place, and I would have to verify that the aliases map to the same underlying value. So I am renaming the call sites outright and having them all use NotFound. In this file the change is purely mechanical: the conditions, including the case-insensitive "create" check, stay the same, and so do the empty message strings. Only the enum member changes. I still need to check that NotFound carries the value the old spellings had, so the status or code that clients receive stays the same. If two of the old names had different values, I have to decide which one the merged member keeps. That needs a look at the enum definition.

The same sweep touches the log, topic item, contract, role module, finance and customer log controllers. The topic item controller also moves from SubmitMethod.Post/Put to Create/Edit. I need to search the whole project for the old identifiers so nothing is left that fails to compile. A test should confirm that requesting a nonexistent supplier or contact still yields the same not-found response code as before.